When the project service fails, the app says nothing. If the project list cannot be loaded, for example because the service refuses the request or returns an error status, the Inventory screen and Update Project act as if loading worked. If one project cannot be loaded, the detail page can keep showing an earlier project as if it were the one asked for. Failures should reach the screens, so the user is told that projects or a project could not be loaded and why. A failed single-project load should leave nothing of an earlier project behind.

At present every load path in ProjectViewModel hides its own failures. GetProjectsMain wraps its request in a try with an empty catch. On a non-success status it reads the error body into a local and then drops it. LoadDataOnline wraps everything in two empty catches, one for ArgumentNullException and one for Exception. The single-project load, around InitializeAsync, also ends in an empty catch, so Project and ProjectStatus keep whatever an earlier call left there. The pages get no signal at all. The list page already has a catch that clears IsLoading, but it can never fire, because nothing reaches it.

There is also a quieter problem. The constructor takes a projectServiceEndpoint and throws it away, while GetProject and GetProjectsMain read GarraBex.AppData.ProjectServiceEndpoint directly. A caller that passes a different endpoint gets the global one anyway. I'll keep the parameter in a readonly field, _projectServiceEndpoint, and use it in both places so that what the constructor is given is what is called.

For reporting, I could keep the swallowing and add an error-message property for the pages to bind to. But the pages already talk to the user through DisplayAlert, and the list page already catches. So the simplest honest route is to let exceptions propagate. I'll remove the try blocks from GetProjectsMain and LoadDataOnline. On a non-success status, GetProjectsMain will throw an HttpRequestException whose message is the status code, a newline, then the error body, and which also carries the status code. The list page's alert, "Unable to load projects: " plus the message, then starts with something like NotFound. The single-project catch will set Project to null and ProjectStatus to empty before rethrowing, so a failed load cannot pass off an earlier project as the current one.

Edge cases need some care. In LoadDataOnline, Projects is set to an empty collection before the fetch if it was null. If the fetch throws, Projects keeps its earlier value, which may be that empty collection, and I'll say so in the comment. GetAccountsMain uses GetFromJsonAsync, which throws on a non-success status. That now ends LoadDataOnline with the exception reaching the caller, with Projects already reassigned and the projects not linked to accounts. I'll reword its comment to match. A JSON null body still sets Projects to null, and the Any check still guards the rest. The deferred Accounts query and the lazy Name projection on AllContacts are unchanged.

Callers need matching work. The detail page has to catch around LoadProjectById and show "Unable to load project {id}: " with the message, then carry on with the cleared Project. The list page's existing catch gets an alert. Update Project on the home page also goes through project loading, so I need to check that its path catches too and shows its own message rather than crashing. Any other caller of LoadDataOnline or GetProjectsMain that relied on silence also needs a look, since they can now throw.

Tests should pin down that an unknown project id on the detail page shows an alert containing the id and the 404 text. They should also check that, on a view model that first loaded a real project, a failing LoadProjectById throws HttpRequestException and leaves Project null and ProjectStatus empty. For the list, a test can point the API at a refusing path and check that the Inventory screen shows "Unable to load projects: NotFound" and that Update Project reports its own failure. Restoring the environment afterwards keeps the other tests unaffected.